The tutorial sequence in TutoMacroManager breaks when an area has no DifficultySelector assigned: setup hits a null reference partway through the loop over areas. Areas without a difficulty selector should be tolerated, so the tutorial still starts and training buttons are set for every area.

In this tutorial setup step, the code sets CreationCameraUpdater.DisableCamera to true, then loops over MacroLevelCommon.Instance.Areas. For each area it turns the TrainingButton on only for Areas[0], then calls area.DifficultySelector.SetActive(false) with no check. The existing comment even admits that the selector is used without a null check. If any area has no selector wired up, that call throws. The loop stops there, so later areas keep their old button state, and MenusManager.Instance.IsUsed is never set.

The smallest fix is to guard just the selector call and leave the TrainingButton logic as it is. An area with no selector has nothing to hide, so skipping it is correct. I'll also update the comment. TrainingButton is still accessed directly, and I'm not changing that here. A test should run this step with an area whose DifficultySelector is null. It should confirm that every area's TrainingButton state is set and that IsUsed becomes true.